Three behaviours of the inclinometer list and the QR scanner are either wrong or unchecked. A survey file whose depths start at the top, at 0 m, needs to be accepted like any other valid file, not rejected as invalid. Holding an entry to clear its bookmark must not also open it, as a tap would, when the finger lifts. And when the camera reads the same bad code in several frames before the screen catches up, the user must see one "invalid QR code" alert, not a stack of them. Each of these is easy to break without noticing, so each needs a test.

The inclinometer tests already write a pair of bad files, tap them, and check the outcome. Tapping the valid one ends in a communication-error toast because there is no connection. Tapping the bad one ends in an alert. What they never try is a valid file that starts at depth 0. A range check that treats the first depth as strictly positive, or a depth step that assumes the top row is one interval down, would probably reject such a file. I want a file from the top that sits next to the bad ones and goes the same way as the good one.

I build that file from the existing Installation and Survey strings rather than writing a new literal. I rename North,I1 to Top,I0 and change the depth range ",0.5,1.5," to ",0,1.5,". In the survey header I raise the row count from 3 to 4, and I insert a "0,9,-9,19,-19" row ahead of the 0.5 row. That gives four rows from 0 to 1.5 m, and the file stays in step with the base strings if those change. When the file is accepted, tapping it goes on to the survey, fails for lack of a connection, and raises a second toast. So I wait until the toast count is 2, and I keep the check that there is exactly one alert, the one Bad-I10 raises. A wrong rejection would show up as a second alert or as a missing toast.

In the hold test, holding South-I2 already leads to the bookmark-clear alert and leaves the list page showing. The risk is that the release also registers as a click and opens the file. That path is hard to see from the page, because with no connection it only ends in a toast. So right after the alert I assert that no toast has appeared. That pins the release down without depending on timing in the survey page.

The scanner case is the subtle one. A real camera delivers frames faster than the UI thread handles results. If every frame with a decoded code queues its own validation, an invalid code gives one alert per frame. The existing Scan helper feeds a single picture through ScanAsync, so it can never show this. I extend it to accept a number of frames. When more than one is asked for, it finds the CameraBarcodeReaderView and renders the text as a 300 by 300 QR picture with ZXing's pixel writer. It then blocks the UI thread by posting a wait on a TaskCompletionSource and pushes all frames through SeeAsync at once. Only after every frame has been seen does it let the UI thread go. This is the worst case: every detection lands before any of them can be handled. The single-frame path stays on ScanAsync, so the other callers do not change.

Whatever fix goes into the scan page, probably a guard that ignores further results once one is being handled, has to hold even when the detections arrive off the UI thread before it runs.

For the test itself, I scan the malformed "Installation,Quarry,Q7" in two frames and wait for the invalid_qr_code alert and the BasePage. I then give any late duplicate about 300 ms to show up and assert that there is still a single alert. The valid code that follows still uses one frame, so the rest of that test keeps its meaning.